Several shell and game tests end with hand-written cleanup that puts static game state back the way the next test expects: home screen and lock-days settings, ad networks, the home banner image, and the current game and world indices. Some game tests also set the current game index by hand before opening a scene. This is fragile. Every new test has to remember which globals it touched, and a missed reset leaks into whichever test runs next. Tests should start from a known clean state on their own, so each test holds only its setup, actions and assertions.

Right now several tests in ShellTests wrap their body in try/finally so they can restore static fields afterwards. The home-screen tests set AGGameSeparate.DisableHomeScreen back to false and LockAppDays back to 300. One also clears bannerNetwork, interstitialNetwork and homeBannerImage. The subscription-popup test and the loading-screen "Job 4" test put AGGameSeparate.currentGameIndex back to k_FishWorld_SenseofQuantity and set AGGameState.currentGameIndex to match. One of them also restores currentWorldRow to k_FishWorld. The banner test resets bannerNetwork to AGAdNetwork.None. In the circus tests, each test sets AGGameState.currentGameIndex itself before calling Play.Scene.

The root problem is that these values are process-wide statics shared across tests. Each test undoes only what it knows it changed. That knowledge sits in the wrong place. The defaults, such as 300 days, k_FishWorld_SenseofQuantity and AGAdNetwork.None, are repeated across test bodies. A new test that changes a different field leaves it dirty for the next one, and the failure shows up in an unrelated test, depending on run order.

I want the reset to happen once, where a test begins, through the Play entry points the tests already call (Fresh, Start, Scene). I prefer resetting at the start of each test over adding a shared teardown helper that every test must call. A helper would still depend on each test remembering to use it. A reset at entry also covers a test that fails midway, without any finally block. With that in place, the per-test restores can go. The try wrappers that only existed for them collapse into straight-line bodies. The circus tests can drop their manual currentGameIndex assignment, provided opening a scene sets up the matching game index or those scenes no longer depend on it. I still need to check which of these holds before I remove those lines.

Offline() stays in its finally block in the two tests that use it. It is not one of the plain static fields being reset here, and I have not yet confirmed that the harness reset covers whatever Offline() restores. I'd rather keep it than risk leaving a test stuck in an online mode. The tests that set state as part of their setup also keep doing so: bannerNetwork set to AdMob, Billing.SetPurchased, SaveStartingDate and the AGStartYear preference. Only the cleanup goes away.

The harness defaults need care. They must equal exactly what the removed restores wrote: DisableHomeScreen false, LockAppDays 300, both ad networks None, homeBannerImage null, and the game indices and world row at k_FishWorld_SenseofQuantity and k_FishWorld. If they differ, tests that quietly relied on those values will change behaviour. The PlayerPrefs entry AGStartYear is written without cleanup here, so I should also check whether the reset clears prefs. Otherwise it is another leak.

To pin this down, I'd run the affected tests in varied orders and on their own, and expect the same results. I'd also want a check that a test which sets bannerNetwork, LockAppDays or currentGameIndex leaves no trace on the next test. The circus scenes should still report their own game when opened without a manual index, and the Job 4 test should still land on FW_SOQ.